The skill test only checks that the game reached its login state before installing skills on a PVP robot. It never checks that an installed skill can be played. It should start from the city like the other tests do, and confirm that playing spell 1018 uses the installed skill.

Right now the test asserts that "HKAppLoginState" appears in RunningGame.Log. Then it adds a PVP robot with skills "1018#1001#9999" and checks what the table installs. Skill 1018 gets a RunTimeCD of 6.5f, 1001 comes back as a plain HKSpellDataL, and 9999 installs nothing. RunningGame.InCity() is now shared, and the other suites drop their private copies in favour of it, so this test should start from the same city state instead of repeating the log check. I don't call Link.Connect() here because nothing in this test talks to the server.

The gap is that the installed skill is never used. I'll assert that robot.PlaySpell(1018) returns the same instance as raid. That pins that playing goes through the object installed from the table rather than building a fresh one. I'll also check that raid.frameIndex is 0 right after play starts. The robot is still removed at the end with RemoveSpriteL so later tests don't see it.